The batch-processing and Fratar code in the matrix grower form has local variables with confusing or inconsistent names. A misspelled "Filte" name is used for the future II file path, and a `p_` prefix sits on a local variable even though `p_` marks parameters elsewhere. There are opaque flags `b1` and `b2` in the Fratar loop and a generic `tmp` accumulator in the row and column fill routines. This makes the convergence logic and the file handling harder to read and review. I want these locals renamed to follow the file's Hungarian conventions and to say what they hold, with no change in behaviour.

The button handler that runs the batch declares a local `p_strDBFile` and fills it from `txtDB.Text` once the emptiness and existence checks pass. Elsewhere in this file the `p_` prefix marks method parameters, as in `DoFratar(clsMatrix p_oBRMatrix, ...)`. A local carrying it misleads anyone reading the call to `ProcessFile`, because it looks like it was passed in. The same handler declares `strFutureTAZIIFilteInDataTable`, a typo of "File". It sits next to `strBaseYearTAZBRFileInDataTable` and `strOutputFileInDataTable`, so the inconsistency stands out and makes the name hard to search for.

In `DoFratar` the loop is driven by `b1`, and its comment admits it means "whether or not we are done", though it is really true while we are not done. A second flag, `b2`, starts true and is cleared when any row total, or later any column total, is outside `p_fltMaxConvergenceValue` of its goal. The line `b1 = !b2` then decides termination. With names like that the loop is hard to follow: it ends either when `intNumberofIterations >= p_intMaxNumberOfIterations` or when everything has converged. I want the names to read as plain English, so I'll use `blnNotDone` for the loop flag and `blnConverged` for the check result. The assignment then becomes `blnNotDone = !blnConverged`, which documents itself. I'm keeping the flag's polarity rather than flipping it to a "done" flag. Inverting it would mean touching the `while` condition, the max-iterations branch and the final assignment. That risks a logic slip in a change meant to be cosmetic.

The two fill routines each sum five neighbouring cells into a `float tmp`, then write `tmp * .01` into the cell. The column pass also adds the existing cell value, so values placed by the row pass are kept. `fltSum` says what the variable holds and matches the `flt` prefix used across the file.

Everything else stays as it is. The validation order, the message strings, the arguments passed to `ProcessFile` and their order, the relative-difference test and its divide-by-goal behaviour all remain. So do the `n = 5` neighbour count and the odd sizing of `intaClosestI` as `n` in one routine and `n + 1` in the other. The existing comments about zero goals producing NaN or Infinity still apply unchanged. Only identifiers change.

What else needs attention: all of these are locals, so no callers, designer code or other files should be affected. Still, every use inside each method has to be updated together. The file has two loops over `dgBatch.Rows` that assign the future II path, plus the `ProcessFile` argument list, and both uses of the DB path. `DoFratar` has the `while` condition, the max-iteration branch, both convergence loops and the final assignment. I need to check that the new names don't collide with anything already in scope, such as a field called `strDBFile` on the form. If one exists, the local would shadow it. That still needs a look before building.

For testing, a build proves the renames are complete. Behaviour should be pinned by running `DoFratar` on a small matrix where convergence happens before the maximum. The iteration count reported through `rp_intNumberOfIterations` and the final cell values should be identical. A second case should hit the maximum and report it. A batch run with a missing II file should still show the same "does not exist" message with the path in it.